Saving through the async overload that takes a CancellationToken skips audit stamping and soft-delete protection, unlike SaveChanges and the parameterless SaveChangesAsync. Any save path should stamp entities the same way, so callers passing a token don't silently lose audit data.

Right now the parameterless SaveChangesAsync runs Process_IRevisionedEntityBase, Process_IVersionedEntityBase and Process_IEntityBase and then calls base.SaveChangesAsync(), but the CancellationToken overload goes straight to the base. Its doc comment even admits it skips all three passes. So anyone passing a token gets no stamps. I want that overload to run the same three passes before saving. The catch is that the base's parameterless SaveChangesAsync calls the token overload, which is virtual, so once the token overload stamps, the parameterless one would stamp twice. To avoid that, the parameterless override should call base.SaveChangesAsync(CancellationToken.None) directly. I'll note why in a comment, since it looks odd otherwise.

The sibling mobile service DataContext has the same gap with process_IEntityBase and needs the same treatment. A test should create an entity with a user, save via SaveChangesAsync(CancellationToken.None), and assert UserCreated and UserModified are both set to that user.